The authentication code carries small readability problems: awkward or misspelled local names, redundant temporaries, needless qualification, an odd millisecond literal for a one-second wait, and a trailing `continue`. These make it harder to review. Behaviour must stay exactly the same.

In this file the domain branch resolves the data manager into a local called `idataManager`, typed `IDataManager` but resolved through the fully qualified `UserManagement.Core.Data.DataManagement.IDataManager`. The local is then passed to `LogicService` as the `dataManager` argument. I want to name the local `dataManager` and resolve the short `IDataManager`. The declared type already uses the short name, so the namespace is probably imported. The anonymous-object property must stay `dataManager`, because `Arguments.FromProperties` matches it by name against the constructor parameter.

The polling loop waits on `cancellationToken.WaitHandle.WaitOne(TimeSpan.FromMilliseconds(1e3))` and then calls `continue`. That wait is one second, and `TimeSpan.FromSeconds(1)` says it more plainly, matching the comment above. The `continue` looks like the last statement of the loop body, so dropping it changes nothing. I still need to confirm that nothing follows it inside the loop.

The other files get the same kind of cleanup: `remoteUser` becomes `session`, temporaries are inlined, the `formOnl` typo is fixed, and a redundant `ToString` on a value used as a string is removed. No behaviour should change, so the existing tests should pass as they are.